On the membership holders page, adding a holder saves a different attendance control number from the one the popup displayed. Saving with the authorized discount left blank fails. Holders who enrolled through the public form have no suspension or drop flags set. Editing them in the grid or opening their suspension or drop popups errors out, and so does opening those popups for a flagged holder with no reason recorded. Every lookup, action and save here should also touch only the signed-in club's records. The page must work for all holders, with no manual clean-up.

Page_Load draws a new random control number into txtNumControl on every request, postbacks included. The visitor sees one number in the popup. Pressing ASPxButton1 posts back, Page_Load overwrites the field, and SaveNesMembreciasAbonos then saves a different value. The number the member was told is never the one stored. I'll generate it only inside the !IsPostBack branch, so the posted value survives to the save. After a successful save in ASPxButton1_Click I'll draw a fresh one, so the next holder added doesn't reuse it. I'm not reading the number back from the database or locking it in session: the textbox already carries it across the postback, and that is what the user saw.

The suspension and drop callbacks, btnSuspender_Click, btnEliminarTutor_Click and the drop confirmation all fetch ClubMembresiasAlumnos by Oid alone. The Oid comes from the hiddenAlumno field, so any row id that lands there is acted on whichever club it belongs to. I'll add OidClub == _OIDEmpresa to each lookup. The two callbacks already use _OIDEmpresa in the method. The button handlers need it read from Session["OIDEmpresa"], as the other session values are. The students screen has the same pattern for ClubAlumnos and gets the same scoping. The public enrollment form stops taking the student id and NIP from the query string and uses the values Menu verified. Its update lookup is also restricted to the club.

The null handling is the second cluster. Publicly enrolled holders are inserted with only club, student, plan and Activo, so Suspendido, Baja and the reasons are null. RowUpdating does Convert.ToBoolean(e.OldValues[...].ToString()), which throws on null. I'll read each flag as bool? and compare to true, so an unset flag counts as false rather than being an error. In the editor initialization, the Baja branch calls e.Value.ToString() without a null check, and the Suspendido branch checks null but lets an empty string reach Convert.ToBoolean. Both get the same guard. The popups call MotivoSuspension.ToString().Trim() and MotivoBaja.ToString().Trim(). A holder ticked as suspended or dropped without a reason therefore breaks the popup, so those fall back to an empty string.

There are two smaller things. The editor-initialization branch compares against "UsuarioSuspendido", but the field is probably named UsuarioSuspension like the other suspension fields, so that branch never runs. I'll correct the name, though the column definition still needs a look to confirm it. A blank txtDescuentoAutorizado makes Convert.ToDecimal throw, and blank should mean no discount, so it saves 0.

Edge cases: a hiddenAlumno id from another club now simply finds nothing, and each handler already does nothing when the lookup returns null. Holders with real true/false flags keep the current logic because the comparisons give the same results. FechaSuspension.ToString() on a null date gives an empty string, so it can stay.

The tests should pin each piece. The add-holder helper should read txtNumControl before posting and assert that NumeroControlAsistencia equals it afterwards. One holder should be added with an empty discount. Then a row inserted the way public enrollment does it, with no flags, should be edited in the grid with Suspendido and Baja ticked and no reason. The test should assert it saves with MotivoSuspension null, and that both the suspension and drop callbacks return their reason fields instead of failing.